The Motion toolbar docked on the left of the Grasshopper document editor can end up shorter than the editor's client area, which pushes some Motion buttons into the overflow menu. Users then cannot see or reach those tools directly. The toolbar should span the full editor height, with every Motion button visible and none on overflow.

The current test only checks that the toolbar is parented to the editor's first control, is docked Left, and holds each expected button type (ToolbarPositionManagerButton, CreateUnionSliderButton, ClickFinderButton, NamedViewSwitch, CameraPointsButton) in order. Those checks pass even when the strip is clipped and items sit on overflow, because membership in Items says nothing about layout. Part of the reason this went unnoticed is probably that test editors are created without a size. I am giving NewDocument's GH_DocumentEditor an explicit 1000 by 700 so layout produces real dimensions. Other tests that drive the canvas through real mouse events need those dimensions too.

The test should pin two things. First, toolbar.Height must equal firstEditor.ClientSize.Height. Second, no item may report IsOnOverflow. I am asserting the observable layout here and not any particular setting of the toolbar's properties. That way, whatever fix keeps the strip full height and unclipped still passes the test. The production-side fix to the toolbar's sizing still needs a look.